The compact spectrometer plugin no longer builds against the updated shared spectrometer contract library. That library renamed several enum members and constructor parameters, and it now expects devices to declare finer-grained capability interfaces. The plugin also has a runtime fault: when the connected-device map holds an Ethernet discovery entry, pushing the device configuration throws an InvalidCastException. I want the plugin to build against the new contract with the same behaviour as before, which means the same default button visibility and the same resampling kernel. Updating the configuration should register every connected spectrometer's serial and must not fail because other kinds of device are present.

This class holds a fixed table of UI elements, each paired with a visibility state. Every entry is hidden except ShutDown, which is enabled. The constructor builds an OversamplingDouble resampler with a Gaussian RBF kernel, and that resampler is shared by every SpectrometerCore created in CheckDeviceInCollection. UpdateDevicesConfiguration returns early on a null config. Otherwise it walks OpenDevices with a foreach typed as CompactSpectrometerDevice and calls config.RegisterDevice with each serial.

There are two separate problems. The first is the contract update. ButtonState members are now spelled Hidden and Enabled instead of Hide and Enable, and the kernel is KernelRBF.Gauss instead of GAUSS. The same rename runs through the device class: the SpectrometerException named arguments, DeviceHealthLevel, the CalibrationData parameters and AcquisitionErrorSeverityFlag all change. Both device classes also gain the new capability interfaces. In this file the work is mechanical: switch every state to the new spelling and keep each assignment as it is. ShutDown stays enabled and the rest stay hidden. The second problem is in UpdateDevicesConfiguration. A C# foreach with an explicit element type inserts a cast, so when an EthernetDiscovery instance reaches the connected map through AddVirtualDevice, the loop throws InvalidCastException. The comment there admits this, which means the failure is known rather than hypothetical.

For the loop I could catch the exception or test each element with an `is` pattern. Filtering the sequence with OfType<CompactSpectrometerDevice>() is simpler. It states the intent, which is that only spectrometers are registered, and it keeps the loop body unchanged. I'll rewrite the comment to describe that rule instead of warning about the throw. The other option is to keep EthernetDiscovery out of OpenDevices altogether. That would probably affect discovery and virtual-device handling elsewhere, so I don't want to go there just to fix a configuration push.

Null entries are an edge case. OfType never yields null, so a null in OpenDevices is now skipped, whereas before it would have passed RegisterDevice a null serial through dev?.GetSerial(). Skipping looks preferable to me, but it is a behaviour change, and whether RegisterDevice relied on seeing nulls still needs a look. The null-conditional also becomes redundant. I'll leave it for now, since it does no harm. The early return on a null config stays as it is.

I also need to confirm that System.Linq is imported in this file, or OfType won't resolve. I should check that OpenDevices is an enumerable type that OfType accepts. The device classes have to compile against the renamed members and the new interfaces, and any other callers of ButtonState, KernelRBF or CalibrationData in the project probably need the same renames. The capability interfaces on EthernetDiscovery mean it still has to satisfy the shared plugin shape, so checking its members against those interfaces is part of the update.

Tests should cover several things. UpdateDevicesConfiguration with a mix of CompactSpectrometerDevice and EthernetDiscovery entries must not throw, and it must register exactly the spectrometer serials. A null config must still do nothing. A snapshot test of the button table should confirm that ShutDown is Enabled and everything else is Hidden, so the rename can't shift a state. A construction test should confirm that the resampler is built with the Gauss kernel.